In the Find My Distance practice view model, the code that records and removes a stroke's distance stores the looked-up bag club in a local named `clubBag`. The value is a `BagClub`, taken from each club model's `BagClub` property. The reversed name reads like a different concept and makes the two methods harder to follow and search. The locals should use the same name as the type and property they hold. Behaviour must stay exactly the same.

Two places resolve the stroke's club against the selected club models. One is the method that records a stroke distance, and the other is `RemoveStrokeDistance`. Each does a `FirstOrDefault` over `_clubModels` that matches `BagClub.Id` to `strokeWrapper.Club?.Id`, then takes `.BagClub`. Each returns early when nothing matches. Otherwise it uses the club's `Id` and `Type`: `Type` goes to `ClubExtensions.DetermineDistanceType`, which decides whether the distance is `CarryActual` or `Total`. In the remove path, `Id` is also the key for the `_shotsDistancesPerClub` lookup. The variable holding all this is `clubBag`, which swaps the word order of the `BagClub` it holds. A reader could take it for some bag-level object rather than one club in the bag.

I'll rename the local to `bagClub` in both methods and update every use: the null checks, the `Id` read into `clubId`, the `TryGetValue` key, and the `Type` argument to `DetermineDistanceType`. It stays a local rename and not a broader refactor. The two lookups are duplicated and could share a helper, but merging them is a separate change and would mix a naming cleanup with a structural one. The existing comments and the literal "CarryActual" comparisons stay as they are.

Nothing outside these methods refers to these locals, so no other code needs updating. Both methods must behave the same before and after. Existing tests for adding and removing stroke distances should pass unchanged. If there are none, a useful test records and then removes a stroke for a selected club and checks that `_shotsDistancesPerClub` returns to its prior state. It should also check that a stroke whose club is not among the selected ones is ignored by both paths.